The managed registry wrapper in Elletor.Rr cannot yet read or change registry entries, list keys or values, or watch for changes. Callers need to get, set and remove a value by registry source and key, list the values and subkeys under a key, and subscribe to change notifications that keep arriving until they unsubscribe. Without this, managed clients have no way to work with registry-backed settings at all.

Right now the class holds the native `instance` and a method that ends with `GC.KeepAlive(this)` so the object outlives the native call. Nothing else reaches the native registry functions. The plain operations are thin wrappers: cast `SelmeVik.RegistrySource` to int and pass `instance` and the key to the matching `Module1.Registry*` call. Subscription is the hard part. Native code holds a function pointer taken with `Marshal.GetFunctionPointerForDelegate`, and if the delegate behind it is garbage collected the callback lands on freed memory. The config wrapper in the other project keeps one delegate field for the callback and one for its converter, and a new subscription overwrites both. That is acceptable for one callback, but registry subscribers are per key and can be many. So I create a `TranslateLayer` for each subscription and store it in `layers` under the subId native returns. I store the `IRegisterChangedSubscriber` under the same subId in `registeredSubscribers`.

Unsubscribe tells native first, then drops both dictionary entries, so the delegate stays referenced until native stops using the pointer. `Translate` probably has to look up the subscriber by subId, and it still needs a look to confirm it does. The two dictionaries need to be declared and set up in the constructor. Tests should pin down two things. Two subscriptions on different keys each get their own callback. After unsubscribing one, the other still fires and nothing is left in either dictionary for the removed id.